The dasha calculation code in the Panchanga namespace is hard to read because of its names. The method that picks the nakshatra lord uses a lowercase, cryptic name that breaks the usual C# method naming. The routine that turns a decimal year into a date calls its day counter "leap" and its leap-year flag "rr". DealWithDates takes misspelled parameters and copies them into locals. Please tidy this into clear, conventional names and drop the needless temporaries, with behaviour unchanged, so that later work on the dasha dates is less error-prone.

This is a readability cleanup with no change to behaviour. The constructor sets _lordName from dLordName(_mlongit), then indexes Periods with it. Despite its name, dLordName returns an int, the index of the dasha lord, and its summary explains how nakshatra spans map to lords. I will rename it DashaLordIndex, which is PascalCase and says what it returns. The field _lordName still holds an index, but renaming it reaches further, so I leave it as it is for now.

The decimal-year-to-date routine is the real source of confusion. It splits yr into whole and frac and sets a bool rr from DateTime.IsLeapYear(whole). It scales frac by 366 or 365 and rounds any fractional part up to the next integer. That value is stored in an int called leap, even though it is a day-of-year count that the month loop reduces until it fits inside a month. I will rename leap to day and rr to leapYear, and the check "rr == true" becomes just leapYear. The February adjustment stays as it is: monthLength gains one day only when leapYear is true and mm == 1. The result is still passed to DealWithDates as whole, month and the remaining day.

In the birth-year method I inline the temporary bool r into the if condition and return _year + addY directly instead of going through ddt. Both forms evaluate the same expressions. DealWithDates takes yer, monh and dat and copies them into year, month and date. I will rename the parameters to year, month and date and drop the copies. The body already mutates year, month and date, and mutating parameters in C# gives the same result, because they are value-type ints passed by value. I need to check that no caller passes these arguments by name. The only call site I know of passes them by position, but a quick search is worth it.

Edge cases need no new handling, since no logic changes. A day of zero or less still becomes 1, and a month past 12 still rolls into the next year. A test should pin down the current results: the decimal year for a known birth date, the date string from a decimal year (including a leap-year February and a year fraction that rounds up to a month boundary), and the lord index for a few sample longitudes. These should match before and after the cleanup.